The expression evaluator behind ArgMap expressions accepts more than it should: math functions, the ?: conditional, and the constants pi and e. These claim names that ArgMap keys may use, such as e or pi. Narrow it to arithmetic and logical operators, parentheses, true and false.

Today MathEvaluator parses from ParseConditional, which wraps ParseOr with a ?: branch. In the primary parser, an identifier followed by "(" goes to CallFunction, and "pi" and "e" return Math.PI and Math.E before GetVariable is ever asked. IsConstantName also lists pi and e, so they are probably refused as assignment targets. Accept has a special case so a single "&" or "|" does not match when the same character follows. I drop the conditional and have both Evaluate and the parenthesis case call ParseOr directly. I remove the function call path, CallFunction and the pi and e constants, leaving true and false as the only reserved names. I also remove the "&"/"|" special case, but I should check whether any operator still goes through it. The summary comment has to list only what remains, and the System.Collections.Generic using goes away.

The ArgMapMathEvaluator test must stop using max() and ?:. Replacing max(1, v|x) with v|x keeps the result at 48.5, because v|x is 2.5. That also confirms that a key containing "|" still reads as one variable and is not split by the or operator. I drop the ternary assertion. I should grep for other callers or stored expressions that use functions, ?:, pi or e, since those now fail or turn into variable lookups.